On the EYE-02 settings page, the "tilt/touch detector in disarmed mode" checkbox loads inverted. Saving with it ticked writes ON for the shock (and touch) disarmed activity, but reopening the page shows it unticked, and the reverse. The page must show exactly what it saves. The many alias names for detector activity should reduce to OFF, ON and WAKE.

The save path writes PRM_ACTIVITY_DISARMED as Normal when CE_TiltTouchDetectorInDisarmedMode is ticked and Off when it is not. Normal is an alias of ON, and Off is an alias of OFF. The load path ticks the box only when the shock detector's disarmed activity equals NON_ACTIVE_IN_DISARMED_MODE. When door/touch is supported and the touch detector supports disarmed activity, the touch detector must match too. NON_ACTIVE_IN_DISARMED_MODE is also OFF, so load and save disagree, and each load flips the box. The alias soup in eDetectorActivity hid this. I'll compare against ON on load in both branches. I'll also cut the enum down to OFF, ON and WAKE, so an alias can't mask the meaning again.

Removing the aliases breaks every use of Disabled, Off and Normal. Those places need OFF or ON, including the device-state LED checks and the combo-box enable logic. Other places still need a look. WAKE stays unticked, as before. If touch is supported but has no disarmed activity, bDisarmedInactive is not assigned here, so I should check how it starts. Its name now reads backwards, and I'll weigh that. A test should load ON to ticked and OFF to unticked, show a mix of touch ON and shock OFF as unticked, and save and reload to the same state.